Several test classes each write their own hand-copied JSON view for the yes/no check-box dialog. The StartTests helper also rebuilds the player's first scene line by line instead of using the player's own setup. These copies can drift from the real view and the real scene. The tests should share one dialog view and build the scene exactly as the player does.

In SocialWorldTests, the friend-invite test writes UI_CheckBox.json under a temporary LocalUI folder from an inline raw string. That string wires the UICheckBox fields (m_Lab_Title, m_Btn_Yes, m_Lab_Extra and the rest) to child UILabel nodes. NetworkTests carries the same text. UiFrameworkTests already keeps its own CheckBoxView constant, but it is private, and its version has more in it: for one, it sets havePrevious. So there are at least three copies of one dialog view that can disagree. The cleanest fix is to make the UiFrameworkTests constant internal, add a comment saying it is shared, and have SocialWorldTests and NetworkTests write that constant into the file. A new shared fixture class would also work, but it adds a type for one string when a good home already exists. An edge case is that these tests now get the fuller view, including havePrevious. I should check that the invite flow still answers the dialog the same way with it.

StartTests has the same problem with the scene. Its StartGame copies Program.BuildScene step by step: the absoluteURL, the UIRoot with its camera and light, UIs, and Main. BuildScene also sets loadedLevelName, which the copy skips. Making BuildScene public and calling it after ResetGame removes that drift. The tests should still pass, which shows the shared view and the real scene behave as the old copies did.